When the program starts under Mono, it does not recognise that it is running on a desktop. It keeps the "file:" prefix in the install directory it works out, and it treats the machine as a Windows CE device. So file paths relative to the program break, and desktop-only behaviour is skipped. Startup should find the right directory and platform on both Windows and Mono.

At startup, b4pdir comes from GetDirectoryName of the assembly's CodeBase, and cPPC starts out as "true". The code only handles a path starting with "file:\", which is the Windows form such as "file:\C:\dir". It removes six characters and sets cPPC to "false" when the platform is not WinCE. Under Mono the directory probably comes out as "file:/dir", with a forward slash. That fails the StartsWith check, so the prefix stays in b4pdir and cPPC stays "true" on a desktop.

I want to match on "file:" alone, remove those five characters, and then trim any leading backslashes. Windows then still yields "C:\dir", and Mono yields "/dir" with its leading slash kept, so the Unix path stays absolute. I prefer this to a second separate check for "file:/", because one branch keeps the WinCE test in one place. One edge case needs a look: TrimStart removes every leading backslash, so a UNC-style code base would lose its "\\" prefix. Tests should check that "file:\C:\dir" gives "C:\dir", that "file:/dir" gives "/dir", and that on a non-WinCE platform either form sets cPPC to "false".